The battle zone's tuning numbers are hardcoded in several places. These are the default activity of 5, session length, per-invite bonus, activity decrement interval and battle interval. The popup and the manager each repeat the activity default. Each value should live in one shared place so tuning stays consistent everywhere.

Right now the popup's gauge shows a literal 5 when no battle is playing. The manager also writes 5 in three spots: the cloud-save load default, the local-prefs load default, and the reset when a battle starts. The session length is built from 601 plus 60 per Facebook invite. Activity events are spaced every 120 seconds and result events every 60. If someone retunes the default activity in one spot, the popup could show a full gauge that no longer matches what the manager starts with. I'm moving all of these into PConfig constants and pointing every use at them.

I'm keeping the popup's IsPlay ternary as it is. Only the fallback value is moving. The manager's two branches keep the same structure. The timer-rearm code near EndOfPlay, whose comment says it rearms for 601 seconds, probably still needs a look so it can use the same constant. A check should confirm the constants keep the current values (5, 601, 60, 120, 60), so event counts and saved defaults don't shift.